The frame-parameters dialog keeps its editors in a scroll panel called jsefPanel. The name is unclear. It does not say what the panel holds, and it does not follow the three-letter prefix style of the dialog's other controls, btnDone and btnCancel. Anyone reading the load, caption, editor-stacking or scroll-bar code has to work out what the panel is for. The panel should carry a clear, conventional name that says it hosts the editor controls. Its layout, scrolling and behaviour must not change in any way.

The code-behind uses the panel in a few places. frmEditFrameParams_Load clears its Controls. AddCaption stacks a bold localized Label 6 pixels below the last child, and AddEditor stacks each BaseLocalizableControl straight under the last child. After that, the code turns AutoScroll off, sets HorizontalScroll.Maximum to 0, hides the horizontal bar, and turns AutoScroll back on. The panel is declared and set up in the designer file: anchored on all four sides, AutoScroll true, at location 12,12, size 396 by 347, TabIndex 0, added to the form's Controls. Nothing is broken. The only trouble is that jsefPanel tells the reader nothing and breaks the prefix style of btnDone and btnCancel.

I'll rename it pnlEditors, since it holds only captions and editors. That matches the btn prefix style. I'd rather rename the field than add a comment or a wrapper property, because the field is private and is used only in this form and its designer half. Doing both halves at once keeps the partial class compiling. The designer file needs the declaration, the construction, the section comment, every property assignment, the Name string and the Controls.Add call changed. The Name string matters too: if anything looks the control up by name, it now gets "pnlEditors". I should search the project for the string "jsefPanel" to rule out lookups by name or a leftover resx entry for the form.

Behaviour must stay exactly the same. The Top positions of captions and editors, the 6-pixel gap before captions, and the trick that hides the horizontal bar all keep working on the same panel object. There is no new logic to test. A quick check is enough: build the project, open the dialog with a FrameDecoration set, and confirm the captions and editors stack as before, with a vertical scroll bar only. Opening the form in the designer would confirm the designer file still loads.